The partial SceneBuilder code no longer builds against the APIs it calls. The user-prop-values modify counter increment, the unit-transform read and the rotation-pivot offset code all fail to compile. I want them brought back in line so the project builds again, with no change in behaviour. The counter still bumps only after full success, and rotations still turn around the stored pivot.

Four spots in this file fail to compile. InsertOrReplace and the delete path bump UserPropValuesModifyCounter with a 1UL literal. The counter's type probably no longer takes a ulong operand implicitly. A plain 1 converts to whatever integer type the counter has and keeps the same +1 meaning. The unit-transform helper passes t by ref to Project.Cad.TryReadUnitTransform, and that method's parameter is probably out now. Switching to out is enough. The existing default initialisation of t is harmless, and it still covers the non-dbc path. The pivot code deconstructs ut.rotationPoint - ut.Origin straight into x, y and z. That relies on the vector type having a Deconstruct. I could add one, but that touches a shared vim type just to fix one call. Storing the difference and reading .x, .y and .z is local and changes nothing.

Other parts of the class are being fixed at the same time. The snapshot reads the counter without the SceneBuilder. qualifier, search becomes ChangeSelection, the wc search state is defined, the center conversion changes, and a null argument is cast to pick an overload. Those parts have to land together for a clean build. Tests should pin down three things. A successful batch raises the counter by exactly one, and a failing group leaves it unchanged. The translate, rotate and translate-back matrices pivot around rotationPoint minus Origin. The unit transform read from dbc comes back intact.